When a tag base name is created or updated in the attribute creation form, the lookups against M_Attribute match rows of any category that share the InfoName. A name that also exists in another category can be mistaken for an existing tag. That can also make the form update the wrong BaseID. Lookups should only consider Tag entries.

The form runs two queries against M_Attribute, both keyed only on InfoName. The first checks whether txtBaseName.Text already exists. The second fetches the BaseID that, per the comment, drives updating both the Tag and Prompt rows, and it takes dataTable.Rows[0][0]. Because Category is not part of either filter, a non-tag row sharing the name can make the form think a tag exists. It can also supply the BaseID of that unrelated row, so whichever row comes first decides what gets updated.

I want to add Category = 'Tag' to both WHERE clauses and leave the existence branch and the update logic alone. Scoping both queries the same way keeps them consistent. If only one changed, the existence check could pass while Rows[0] read a different category's row. Category is a fixed literal, so it needs no escaping. The name still goes through StringUtils.EscapeSql. A test should set up a same-named row in another category. It should check that the form treats the name as new when no Tag row exists, and that when one does, the Tag row's BaseID is the one used.